When the battlefield size isn't a multiple of the tracker's cell size, the cell grid drops the leftover strip at the far edges. A rival standing in that strip gets no cell of its own. The grid should cover the whole field so such rivals are tracked and predicted.

Right now the Brain constructor sizes its input map by integer division. m_inputMapWidth is the field width cast to int and divided by CellSize, and the row count is worked out the same way from the height. For an 800 by 600 field that gives 20 by 15 cells. On a field of 100, the same division leaves a 20 px strip past the last whole cell with no cell at all. A rival standing at (90, 90) then has nowhere to land in the map, so the brain cannot learn or predict its cell.

My fix is to round both dimensions up with Math.Ceiling. That turns the partial cell into a whole one while leaving exact multiples unchanged, so 800 by 600 still gives 300 cells. Clamping positions into the last whole cell would blur the edge instead of representing it. The output and desired-output maps take their length from the input map, so they resize automatically. Code that converts positions to indices probably uses m_inputMapWidth, but it needs a look to be sure it never goes past the new bounds.

The Brain test should become a theory. It should keep the 80 px field, where the rival at 60 lands in the cell at corner 40, and add a 100 px field with the rival at 90, which must be predicted in the cell at corner 80.